The music player subscribes to scene-load events with an anonymous handler and never unsubscribes. Once the player is disabled or destroyed, the handler can still fire on later scene loads and reach a dead object. The subscription should be released when the player goes away, and scene-based music switching should keep working exactly as it does now.

Right now the setup code attaches an inline lambda to SceneManager.sceneLoaded. On the main menu scene it calls PlayMainMenuMusic. Otherwise, if GameplayEndManager.Instance exists, it plays gameplay music and subscribes PlayGameplayToGameOverTransitionMusic to OnRunHasEnded. Because the handler is anonymous, nothing holds a reference that could later be passed to -=. So the subscription lives as long as the static event and outlasts the component. I'm moving the body into a named OnSceneLoaded method with the same logic, subscribing that, and removing it in a new OnDisable. The method gets [HideFromIl2Cpp] like other IL2CPP-facing code probably needs, since its Scene and LoadSceneMode parameters probably can't be exposed to the IL2CPP side.

The subscription happens in the setup method while the removal happens in OnDisable. That isn't a symmetric pair, so if the object is disabled and re-enabled it won't resubscribe; I should check which lifecycle method does the +=. The OnRunHasEnded subscription is also never removed, which probably needs a look separately. A test should load the main menu and a gameplay scene, check the right music starts, then disable the player, load again, and confirm the handler no longer runs.